The table-of-contents tree control in the editor always lists the act body together with its justification ("uzasadnienie") parts. It also always shows its "Odśwież" refresh button. Some host screens only need the units that amendments point at. They need to hide the justification and the refresh button, and they need to reach the inner tree directly. Callers that already pass a clear-xml flag to populate should keep working.

Today `Populate(XElement)` builds the list of tree elements from the xml. Whenever the xml has "uzasadnienie" children, it adds them through `AddTabUnits`. No setting turns that off. The inner `TableOfContentTreeControl` creates its refresh bar button in `AddRefreshButton` but keeps only a local reference, so nothing can hide it later. I plan a public `PopulateOnlyAmendmentsUnits` property that gates the justification branch. When it is false, which is the default for a bool auto-property, behaviour stays exactly as it is now.

In the inner control I keep the button in a `refreshButtonItem` field. I expose `ShowRefreshButton` there, mapping it onto `BarItemVisibility.Always` or `Never`. The wrapper passes the property through. I also expose the inner control as `InnerControl`, so a host can configure anything else it needs on the tree itself. The `Populate(XElement, bool clearXml)` overload only forwards to the one-argument form. That version always rebuilds from the given xml, so the flag has nothing extra to do. Its call sites probably still deserve a look to confirm nobody expects it to keep old nodes.

A test should load xml that has both body units and a "uzasadnienie" part. With the flag on, the justification must be missing from the tree, and with it off it must be present. A second check: setting `ShowRefreshButton` to false and reading it back gives false.